The C# scripts in this Unity project still depend on the Boo runtime library. They use it for string concatenation when building log messages and resource paths, and for coercing loaded objects to AudioClip. The affected scripts are NumbersCTRL's fallback log lines, NumberChanger, Help_Button, the button scripts, CoinCTRL and Return_To_Menu. That library is a leftover from UnityScript and is not a normal part of a C# project, so the scripts should compile and behave the same without it. The log text, the resource paths and the chosen sound clips must stay exactly as they are now.

In NumbersCTRL, each digit place checks whether its child transform exists, such as number_10000, number_1000 and so on down to number_1. If the child is there, it sets a NumberChanger value. When no child of that name is found, it logs "None of numbers in numbers CTRL :" followed by the transform's name. That log line is built with RuntimeServices.op_Addition, and the transform is cast to UnityEngine.Object before .name is read. Nothing about the message needs the Boo runtime. It is a plain string plus a string.

The only reason the file imports Boo.Lang.Runtime is those five log calls. I'll replace each with ordinary C# `+` concatenation and read myTransform.name directly, since Transform already exposes name. Once no RuntimeServices call is left, the using directive can go. The message text and the branch conditions stay exactly as they are. Only how the string is built changes, so the log output should be the same.

The same pattern shows up in other scripts, and they have to change together, or the Boo reference stays in the project. NumberChanger builds "Numbers/" + n, and Help_Button builds "Hints/Hint" + Application.loadedLevel. C# turns the int into a string here without a format, giving the same digits, so the resource paths should not change. The sound-playing scripts are Button_no_Pressed, Button_Exit_Pressed, Button_Acel_Pressed, Button_Fingers_Pressed, Button_Settings_Pressed, Restart_Level_Script, CoinCTRL and Return_To_Menu. Each loads with Resources.LoadAll(..., typeof(AudioClip)) and then calls RuntimeServices.Coerce, all but Restart_Level_Script only when the element isn't already an AudioClip. LoadAll is filtered by that type, so the elements should already be AudioClips, and a direct cast covers it. I could keep an `as AudioClip` null-tolerant form, but that would hide a wrong-type asset instead of failing loudly. A direct cast is simpler and matches the intent.

There are two edge cases. First, if a Sounds folder is empty, Random.Range(0, 0) returns 0 and indexing throws. That happens today and is unchanged by this. Second, the old `(int)` cast around Random.Range was redundant, because the int overload already returns an int. I still need to search the rest of the project for any leftover Boo.Lang references, including UnityScript-era files not touched here, before the assembly reference can be dropped.

For testing, I want the project to compile with no Boo reference. In NumbersCTRL, a test should confirm that a transform missing a digit child logs the same message text with the object's name. It should also check that digits still show 0 for values below each place. Loading "Numbers/0" through "Numbers/9" and a hint for a given level index should find the same assets. Each button and coin should still assign a non-null clip and play it.